The code that draws alignment guides while moving a control in the designer stores the viewport bounds in variables called left1, right1, top1 and bot1. These names sit right beside the control's own left, right, top and bottom, so it is easy to mix them up when reading or editing. Please rename them so each name says it is a viewport edge. Guide behaviour must not change.

At this point the method has the control's own edges in left, right, top and bottom, and it asks designer.AttachMgr.getViewPort for the viewport edges through out parameters named left1, right1, top1 and bot1. These feed the four showDesignerLine calls. The vertical guides Vert1 and Vert2 sit at the control's left or right x and run from top1 to bot1. The horizontal guides Hor1 and Hor2 sit at the control's top or bottom y and run from left1 to right1. The trailing "1" looks like a second version of the control edge rather than a separate rectangle. A careless edit could pass top1 where top was meant, and the result would still compile and draw a wrong guide.

I'll rename them to viewPortLeft, viewPortRight, viewPortTop and viewPortBottom, which match the getViewPort call and the existing comment. I'll keep the argument order exactly as it is, since getViewPort returns left, right, top, bottom and not left, top, right, bottom. I'm only renaming, not restructuring into a rectangle type, because the method's signature belongs to the attach manager. The variables are local, so nothing outside this block changes. A test would only need to confirm that each guide still spans the viewport and sits on the correct control edge when its connection flag is set, and is hidden otherwise.